When an invoice has several rows, the vendor credit entry is posted using only the first row's fare instead of the total fare, so the books don't balance. Also, failures during posting are silently swallowed, so callers think it succeeded.

Right now the code computes fare_tot, the fare summed over all rows, but the vendor credit then takes cus_amt from dv.Rows[0]["ot_fare"]. It negates that and posts it. With a single-row invoice the two values agree. With several rows the credit is short by every row after the first, while the other side of the entry probably uses the full total. The fix is to set cus_amt from fare_tot before the sign flip, and to update the comment to match. Narration still comes from row 0, which is fine because it is descriptive text.

Two methods also have empty catch blocks, so any exception vanishes and the caller sees a normal return. I'll rethrow with a bare throw so the original stack trace is kept. That does mean callers now see exceptions they never saw before, and their handling still needs a look. A test should post a multi-row invoice and check that the vendor credit equals the negated sum of ot_fare across all rows.